Every helper in UtilDiretorio still throws NotImplementedException. As a result, anything that needs the day's working folder, a directory-existence check, the Lame.exe converter path or the images folders fails. The app needs these to work: the daily folder (named by date) should exist when asked for, and the converter and image paths should resolve relative to the program's folder.

Right now all five shared functions in UtilDiretorio throw NotImplementedException, so any caller crashes. Sibling utilities like UtilData and UtilMascara are being filled in alongside, so this class has to work too. For ObtenhaDiretorioDoDia I combine the given directory with Now formatted as yyyy_MM_dd. I pass that to Directory.CreateDirectory and return its FullName. CreateDirectory does nothing if the folder already exists, so there is no separate exists check and no race between checking and creating. It also gives callers an absolute path.

DiretorioEhValido must not throw on Nothing or an empty string, so it checks IsNullOrEmpty first and then Directory.Exists. The Lame.exe and image paths are built from AppDomain.CurrentDomain.BaseDirectory rather than the current working directory, which can change. The users' images folder builds on the images folder so both stay in one place. Tests should check that the daily folder is created and named with the current date, that calling it twice works, that empty, Nothing and missing paths are invalid, and that the three app paths end in Lame.exe, Imagens and Imagens\Usuarios under the base directory.